The reforge test asserts that the player's gems drop to a hard-coded 50 and never checks what the confirm dialog shows. Instead, the test should confirm that the displayed cost matches the reforge dialog's own cost and that this exact amount is what gets charged.

Right now the test locks an option, taps the reforge button, confirms on DialogConfirmCost, and then waits for Data.Gem to equal 50. That bakes in a cost of 100 from a starting balance of 150 without saying so. It also leaves a mismatch between the number shown in the confirm dialog and the number the server deducts completely unchecked. That mismatch is the thing a player would notice.

I'll read Cost from the DialogEquipmentReforgeContext bound at the dialog path before tapping. After the tap, I'll assert that the CostText label on DialogConfirmCost shows cost.ToString(). Then I'll wait for Data.Gem to equal 150 minus cost. A short comment should say that the confirm shows the dialog's cost, which is what the server charges. The existing check that the server-side player holds 50 gems stays, so the concrete cost of 100 is still pinned on the server side. Tying the client assertions to the context is better than adding more literals, because it ties what the UI shows to what actually gets charged. The label check compares the plain ToString form, so any formatting in the label would make it fail.